Two problems when printing stamps. First, the rate file for the extra services a price selection carries is never added to the list of rate files the program works with, so it is left out. Second, when saving the stamps PDF fails, the error box is opened from the background worker rather than the form's thread. It should appear properly, owned by the main form.

Where the rate files for a price selection are gathered, each one found fills a rateDllRateInfo with FileName, Hash, URL and Desc and adds it to rateFileList. The ExtraServices rate file is never read, so it is missing from the list. I'll add the same step for priceSelectionInfo.ExtraServices.RateFile, guarded so that a missing ExtraServices or a missing RateFile is skipped. The hash gets the same treatment: a leading "0x" is stripped. I still need to check whether rateDllRateInfo is a fresh object at that point or the one already added, and whether Hash can ever be null there.

The PDF save's catch block runs on SafetyPdfWorker's thread. It builds a DetailMessageBox, sets Owner = this and calls ShowDialog from that thread. That is a cross-thread use of the form. I could move the reporting into the worker's completion handler, but the message belongs to this catch and the logger call can stay where it is. So I'll keep the logging in place and wrap only the dialog in Invoke with a MethodInvoker. The box then shows on the form's thread with the same text, title and icon. A test should make the save fail and check that this box appears with its message, and that no exception escapes.